The bubble ride pauses the game while its bubble carries Ellie from one lit magic circle to the other. Today that pause also stops Unity time, so the bubble, which moves on fixed steps, never travels and the ride stalls. Gameplay should pause during the ride while the carrier keeps moving. Menus, loading, saving, the debug console and other full freezes must still stop Unity time.

In this flags enum, Pause is currently All | UnityTime, and PauseMenu, Full, FullScreen, Freeze, SaveProgress, DebugConsole, Loading, LoadingGameplay and System all alias Pause. The bubble carrier pauses under Pause while it advances on fixed steps. Because Pause stops Unity time, those fixed steps probably never run and the bubble stays in place.

I could add a new flag that leaves time running and give it only to the bubble. But Pause is already the plain gameplay pause, so I will redefine Pause as All, without UnityTime. Freeze becomes its own value, All | UnityTime, and it stops being an alias. Every alias that should still halt time moves to Freeze, so menus, loading, save, console and system pauses behave as before. BLOCKING and the UI aliases are untouched. Any other code that reads Pause expecting time to stop still needs a look. The test should pin down that Ellie moves while paused is True, arrives with paused False, and that the special circle's gate changes scene while the pause stays True.